The built-in DMT 42 mode, 1856x1392 at 75 Hz, carries the wrong vertical timing. Its vertical back porch, sync width and front porch do not match the VESA DMT definition of that mode, and they break the 3-line sync, 1-line front porch pattern the neighbouring DMT rows follow. Anything that relies on this built-in entry gets a sync pulse and porches that differ from the standard. The entry should carry the standard values, with its name, clock, horizontal timing and polarities left as they are.

The arguments run name, pixel clock, then horizontal active, back porch, sync and front porch, then the same four values for vertical. The 1792x1344p75 row shows this, since its 352/216/96 and 69/3/1 fit the DMT layout. The DMT 42 row has vertical back porch 101, sync 4 and front porch 3. The DMT figures for this mode are back porch 104, sync 3 and front porch 1. That is the same 3/1 tail the 1792x1344p75 and 1856x1392p60 rows already use, so the wrong row stands out among its neighbours.

Both sets of numbers give a vertical total of 1500 lines, so only the position and width of the sync pulse change. The horizontal total of 1856+352+224+128 stays 2560, and the clock stays 288 MHz, so the refresh rate is still exactly 288,000,000 / (2560 × 1500) = 75 Hz. That is why the error likely went unnoticed: the frequency looks right. I only change the three vertical blanking values. The low horizontal and high vertical sync polarities, the 1000 divisor, the empty aspect and the false flag all stay as they are.

A test should build this entry and check that its vertical back porch, sync and front porch are 104, 3 and 1 and that the computed vertical frequency is still 75 Hz. Ideally the same test also confirms that each DMT row's vertical total matches the standard. The other tables are getting similar one-value fixes, so whether other DMT rows have the same kind of slip is worth a look, but I won't change rows I haven't checked against the spec.